The regex variables that validate version strings in ExtendedAppVersion and in the startup argument checks have swapped names. The four-part pattern is called a "patch" version, and the five-part pattern, which includes the patch, is called "no patch". Rename them to match what they accept so readers aren't misled.

Right now the ExtendedAppVersion constructor builds two regexes. regPatchVersion matches four dot-separated numbers, which is (Major).(minor).(build).(prototype) with no patch. regExtVersionNoPatch matches five numbers, which is the form that does include the patch. The exception text itself lists the four-part form as the one without patch and the five-part form as the one with it. So the names contradict both the patterns and the message. The startup argument parsing declares the same two regexes with the same swapped names and uses them to check programCurrentVersion, userPatchCurrentVersion and businessPatchCurrentVersion.

I'm renaming the four-part regex to regVersionNoPatch and the five-part one to regExtVersion in both places. The patterns, the OR'd conditions and the messages stay the same, so behavior doesn't change. I could pull the regexes into one shared helper, but that's a bigger change than fixing the naming. Other references to the old names probably need a look. A test should pin down that both the four-part and five-part strings are accepted and that other shapes throw.